In the pause pop-up, pressing Escape right after tapping Home or Restart can overwrite the chosen action while the pop-up is still closing, so the game resumes instead of going home or restarting. Once Home or Restart is pressed, Escape should no longer interfere.

Today isCalled is set only after the entry animation finishes, and it gates Escape so Escape cannot resume early. The Home and Restart handlers play the click sound, assign callBack (OnHomeBtnClick or OnRestartBtnClick) and call _screenManager.closeScreenManager(). The callback runs only when OnExitAnimationCompleted fires, so during the exit animation isCalled is still true. The Escape path probably assigns its own resume callback and closes again, replacing the Home or Restart choice before it runs.

The simplest fix is to clear isCalled in both button handlers before assigning callBack, reusing the existing gate rather than adding a new flag. I also update the field's doc comment to say Home and Restart clear it. I still need to check that the Escape handler actually tests isCalled, and that nothing sets it back to true during the exit animation. A test should press Home, then Escape during the exit animation, and confirm that OnHomeBtnClick runs. It should do the same for Restart.